When the hiring panel is opened from a workspace's slot in the logistics mode and then closed, the hiring manager keeps the workspace bound. Later hires can then land on a desk the player has left. Closing the panel should drop that binding. The exception is when the character editor is open, because the editor still hires for that workspace. Switching to another department (the P key) should close the character editor so it does not linger over a department it doesn't belong to. The DLC documentation test should cover this whole flow.

The current test opens the hiring panel through StaffingTests.OpenHiring. That path never binds a workspace, so the test never checks what happens to HiringManager.Instance.m_workspace when the panel closes. In the real flow the player switches to the logistics mode, clicks the desk's workspace panel assign button, then clicks the hire button in the select-characters panel, and that sets m_workspace to the desk. Closing the panel through m_buttonClose only hides it and leaves the binding in place. The editor panel inside the hiring panel also has no link to department changes, so it probably stays open after Hospital.Instance.m_activeDepartment moves on.

The fix belongs in the close path of HiringPanelController and in whatever reacts to the active department changing. On close, the panel should clear the manager's workspace only when m_characterEditorPanel is inactive. If the editor is open, the player is still building a character for that desk, so the binding has to survive. Clearing the workspace every time the panel hides would be simpler, but it would break the editor flow. Keeping the binding until the next open would leave stale targets. A department switch should deactivate the editor panel. That keeps an editor from outliving the context that chose its workspace.

For the test, I'll add a HireFor helper that drives the real UI. It invokes the workspace panel's m_buttonAssign, runs a frame, clicks the first IconButtonController under m_selectCharactersPanel, runs another frame, and asserts the manager's workspace entity is the desk. Opening through the desk's day slot sets the editor's type to CharacterDoctorWithInterns rather than plain CharacterDoctor, probably because that slot asks for doctors who can take interns. The expectation has to move with it. The later switch to nurses through SetCharacterType should still carry over to the editor.

The edge cases are the two closes. The first close, with the editor shut, should hide the panel and leave m_workspace null. The second panel comes from a fresh HireFor, opens the editor, turns to nurses, and closes. That close should hide the panel but keep the desk bound. Pressing P then has to land on a department other than the desk's, and the editor panel has to be inactive afterwards. I need to check that the office setup from StaffingTests.StartWithOffice actually has more than one department to cycle to. Otherwise the NotEqual assertion says nothing.

The test should pin down four things. A plain close unbinds the workspace. A close with the editor open keeps it. The editor's character type follows the slot it was opened for. A department change closes the editor. The comment above the test needs to describe the unbinding and department behaviour too, so the documentation mode reads correctly.